The ghost-spawning code in PositionRecorder builds a fresh Vector3 and Quaternion from the components of the first recorded frame's position and rotation, instead of passing them as they are. This makes a simple spawn hard to read. It should be a direct, readable call that behaves exactly as before.

When StartGhost creates the ghost, it takes the first node of finishedRecording. It then rebuilds that node's position as a new Vector3 from x, y and z, and its rotation as a new Quaternion from x, y, z and w. The copies add nothing. Those fields already have the right types for GameObject.Instantiate, and both types are structs, so passing them copies the values anyway. Because each component is copied exactly, the ghost spawns at the same pose.

I'll pass finishedRecording.First.Value.position and .rotation straight to Instantiate. Tagging with "Ghost" and the destroy loop just above stay as they are. This is the same kind of tidy-up as the direct Instantiate return in ItemSpawner and the method-group callback in the webservice controller. A test, if any, only needs to check that the spawned ghost's position and rotation equal the first recorded frame. An empty recording would still fail on First.Value, as it does now, and that probably deserves a separate look.